The nonlinear approximation model classes (exponential, power, 2D exponential, sin-times-exponential) build their formula strings with casts on nearly every line. Each variable and coefficient string is cast to Expression, the Euler symbol is cast, and the finished expression is cast back to string. There are even stray comments about an "implicit cast operator." This makes the short formulas hard to read and gives a poor example of how Expression is meant to be used. Formula building should read as plain algebra over the variable and coefficient names. The strings returned must stay exactly the same.

Each of these model classes has a method that returns the model's formula as a string, built from the variables and coefficients lists. It returns string.Empty when the inputs are not usable. Otherwise it wraps every element in an explicit (Expression) cast, combines the pieces with * and ^, and turns the result back into a string with (string)f, or (string)(f1 + f2) in the 2D case. ILSinExp also casts arg to string for the sin argument list, and casts the result of Builder.BuildFunction back to Expression. Its own comment says the objects version exists for demonstration. Right now it demonstrates mostly noise.

All of these casts are redundant. Expression already offers conversions both ways with string; the original comment calls the string direction an implicit cast operator. So the compiler can insert them: assigning variables[0] to an Expression local, returning f from a string-returning method, and placing arg in a string[] initializer. The only place that needs more care is an operator with a string on the left. Symbols.EulerString ^ exp has a string left operand and an Expression right operand. That compiles only if Expression's user-defined ^ and * are found through the Expression operand and the string side converts implicitly. The same holds for coefficients[1] * var. I believe the operators are declared as (Expression, Expression), which makes that resolution work. I still need to confirm this in the Expression class, and if any operator is declared with a string parameter instead, I'll check there is no ambiguity.

I considered adding helper methods, or typing the lists as Expression. Either would touch the base class and every caller. Leaning on the existing implicit conversions changes only these bodies. The results should be the same Expression values and the same strings, so behaviour stays put. I'll keep the explanatory comments about each model's shape, drop the stale cast comments, and remove the intermediate ret variables.

One edge case needs care: precedence. In C# ^ binds more loosely than *, so the parentheses around Symbols.EulerString ^ exp and var ^ exp must stay. Otherwise c1 * e would be computed first. Order of evaluation doesn't change, because the conversions are the same ones that were explicit before. The early string.Empty returns stay as they are. For the 2D model, f1 + f2 now converts once at the return, which is what the explicit cast did.

If the other model classes in the project follow the same pattern, they should get the same cleanup for consistency. The conversion operators themselves may also need a look to make sure both directions really are implicit. Otherwise removing the casts won't compile.

Tests should fix the exact formula string each model returns for known names, for example "x", "a", "b", plus a six-name set for ILNonlinear2DExponent. That proves the output is unchanged. They should also cover the empty-input paths, which return string.Empty. Since precedence is the one real risk, a test that evaluates the power and exponential formulas numerically for sample coefficients would catch grouping errors the string comparison might miss if the formatting hides them.